The guest profile view model in the ClientsModule still imports the shared common libraries under the old Jalbebex namespaces. The shared Common and SimpleLocalizer libraries are now referenced under the Quirco namespaces. The file needs to build against those libraries with no change in behaviour, in step with the other desktop modules that are being switched over.

Today this GuestProfiles file pulls in entities, security, confirmations, formatting, MVVM validation, operations, Prism view models and exceptions, WPF validation, and the localizer, all from Jalbebex.Common and Jalbebex.SimpleLocalizer. It also has a static import of SimpleLocalizerMixin, which it probably uses to call Loc directly. The need is a rename of the library's root namespace to Quirco. Every directive that still names Jalbebex stops resolving, and the file no longer compiles. The sub-namespace paths stay the same under the new root, so I swap only the prefix on each using, including the static one.

A few other choices were possible. A global alias or a shim namespace would keep the old names alive, but they would hide the move and leave two names for the same code. Other files in the same module are switched outright, so I follow them. I also need to check the body for fully qualified Jalbebex references. The AutoTransfer view model has an inline Operation<...> reference like that, so this file may too. One sibling file also moves from Microsoft.Practices.Unity to Unity, so I should check whether this file uses Unity. The test here is simply that the solution builds and that validation and localized strings still work in the guest profile screen.